When the session check behind the pro-forma page fails, for example because the stored token has expired and the server refuses it, the page swallows the error and opens anyway. It should send the user home instead, the same way a failed check normally does.

Right now the page's initialization wraps its session and permission loading in a catch (Exception) with an empty body. Every failure is ignored, and loading goes on to currencies, the POS profile and company info. That blanket catch exists because a missing pending pro-forma also throws, and in that case the page should open empty. So I can't just rethrow or navigate on any exception. I need to tell the two cases apart. If the failure came before the "Pro Forma Page" entry reached Perms, the session or permission check failed, and I navigate to "/" and return. If the entry is there, the exception probably came from the pending-invoice lookup and the page keeps loading. I should confirm that the order inside the try really fills Perms before that lookup.

The test should log in online, start a user session, then overwrite the "token" in session storage with "expired" so the server refuses it. It then navigates to /ProFormaPage, renders ProFormaPage, and waits until the NavigationManager's Uri is "http://localhost/".